The public method on MinigameStorage is misspelled as ApplayCurrentScore, and a local in the minigame parameter loader is named char_list even though it holds comma-separated fields. Rename both for readability, so call sites read correctly and the code is easier to search and maintain.

MinigameStorage.ApplayCurrentScore takes a new score for the current minigame type and level, and it updates the stored entry when the new score is higher. The name is a typo. The XML summary above it repeats the misspelling as "Applaies". Separately, the loader splits each line on commas into an array called char_list and passes it to TMinigame.Format with the line number. The array holds parameter fields, not characters, so the name misleads. I am renaming the method to ApplyCurrentScore and the local to param_list. The behaviour does not change. The comparison against scoreList[CurrentLevel - 1] and the break when Format fails stay exactly as they are.

The method is public, so every caller has to be updated with it. The result window in Gameplay.Window calls it through Singleton<MinigameStorage>.Instance, and the Hamugora.Tests suite calls it directly. Any other callers probably need a project-wide search. I am not keeping an obsolete alias under the old name, because nothing here suggests outside consumers. The existing test that calls it with a score of 14 should still pass once it is renamed. I could also fix the doc comment's spelling while I am here.